When the town scene is set up, the effect manager gets no smoke plume effect, so smoke plumes never show up in play. Please make the smoke plume from the shared prefabs available to the effect manager, just as the upgrade effect already is.

In TownData's setup, game.EffectManagerPrefab is loaded from s_prefabs and then handed its UpgradeEffectPrefab through PanelData.sprite. There is an EffectManager field for a smoke plume, SmokePlumePrefab, and it wants a GameObject, but setup never assigns it. That leaves it null, and anything that spawns the plume has nothing to instantiate. I will look up "SmokePlume" in s_prefabs the same way the other parts are found. PanelData.part<Transform> is the generic lookup, and from the Transform I take .gameObject. PanelData.sprite is not the right call because the plume is probably a particle object, not a sprite with UV bounds. The assignment goes straight after the upgrade effect line, so it runs before the scene is registered.

Once the plume is wired up, effect paths start running that used to be skipped, and other code may now hit missing data. SilenceSkill.showRingEffects is one case. It needs to check that m_silencePrototype.CastEffectAtSource is non-null as well as checking wardrobe. A test should confirm that after setup, EffectManagerPrefab.SmokePlumePrefab is non-null and its name is "SmokePlume". It should also confirm that showing the silence ring with a null cast effect does not throw.